The hints button viewer is a near-copy of the undo button viewer: the same pouch subscription, unsubscription and label update, differing only in which pouch resource they read. Fixes to one are easy to miss in the other. Both buttons should share one implementation, and each should keep showing its own count.

On Show, the undo button viewer gets the PersistIntPouch, subscribes UpdateText to ResourceCountChanged and writes the label at once. UpdateText ignores every id except the literal 4. HintsButtonViewer repeats Show, Hide and UpdateText, comparing against PouchKeys.Hints instead. The only real difference is that id. So I want the undo viewer to read its id from one overridable point instead of the hard-coded 4 in both Show and UpdateText. It keeps 4 as its default, so the undo button behaves as it does today. HintsButtonViewer can then derive from it and supply PouchKeys.Hints. I prefer this to a shared abstract base with two thin subclasses because it is the smaller step, and the hints class simply becomes a specialisation of the undo one.

Things still to check: buttonText is serialized on the undo viewer. The hints button's prefab probably needs its reference to still bind through the inherited field. Hide should still unsubscribe for both buttons. A test should pin down that the hints button shows the hint count on Show and ignores changes to id 4. The undo button should keep showing resource 4 and ignore changes to hints.